Opening Hydrometer Analysis should not add a test before the user picks a sample. At present a test can appear for whichever sample the Go To list selects first. Under Mono, that sample can also be picked again when the box loses focus. The form must work cleanly for several samples in one opening.

The load routine sets ErrMsg to "Loading data" and fills the sample list, but fLoading is only set to True later, just before cboSampleGoTo.SelectedIndex is reset to -1. Filling the Go To list selects its first sample. That selection probably runs the handler that adds a new test, because nothing yet marks the form as loading. Setting fLoading = True at the start of loading reuses the guard the form already relies on, which seems better than unhooking the handler. There is a Mono catch too. Setting SelectedIndex to -1 leaves the first sample's text in the box, and Mono matches that text again when focus leaves. So I also clear cboSampleGoTo.Text while fLoading is still set.

Other pieces are needed for a second sample in the same opening. These are the grid's times restarting on a list Reset, and the child binding's position following a new list. A test should check that no "Added New Test" message appears on opening. It should then enter S1 and S2 in turn and save. Each sample should end with its own times at 2, 5 and 15 min and its own Pass00150, with no "Error in Sub" message.